The calculation model carries a section profile but does not hold the results of the strength checks: flexure, shear, tension, compression and deflection. So the result pages have nothing on the model to read them from. The model should carry each check's result, per limit-state variant, as those pages display it.

Right now this calculation class holds a write-only `profile` setter backed by the public `_profile` field, and nothing about check outcomes. The result pages show flexure/bending, shear, tension, compression and deflection, each in three variants. The suffixes are s, IS and ff, with fs instead of s for deflection. So I want fifteen settable properties, all typed as `ixsavo.model.strength.strength_result`, whose names follow the check and variant so whatever fills them can map one to one. I'm using plain auto-properties, not the field-plus-setter pattern `profile` uses, because these results need to be read back by the pages, not just written. The deflection suffix being fs rather than s is deliberate, to match how that check is labelled.

Elsewhere the editor moves from `single_case_job_results`/`beam` to `combination_results`/`beam_setup`, and collapses the stress ratio comparison into `Max`. I still need to check that whatever populates these new properties is wired up. A test should assert that each result a check produces lands in the property whose name matches it, and that unset ones stay null.